When a chart series reads a literal array formula written in a reference style different from the workbook's, the formula engine's A1/R1C1 style is briefly flipped and then flipped back. That switch should stay internal to the parse and have no side effects on the workbook.

Today the code computes isA1Changed by comparing the formula's isA1 against engine.IsA1Reference. If they differ, it sets the public IsA1Reference property before parsing and sets it back to !isA1 afterwards, which is the original value. Only an array constant result becomes literal values. The problem is that the public setter is probably more than a plain assignment. Changing the workbook's reference style through it likely raises change notifications or reconverts or recalculates formulas. That is wrong for a switch that lasts only for one parse, and it happens twice per parse. So I read and write the engine's _isA1Reference backing field directly, for the comparison and both assignments. That changes only what the parser sees.

I still need to check that _isA1Reference is reachable from this namespace, and that the parser reads that field rather than some cached state the setter would have refreshed. A test should parse an R1C1 array literal while the workbook is in A1 mode, and the reverse. It should assert that the literal values come out correct and that the engine's style afterwards equals the original. It should also assert that whatever side effect the setter causes, such as an event or a recalculation, does not occur.